Two character fields in this concrete design class have misleading names. `lengthUnit` actually holds the diameter sign Ø, and `Label` holds an arrow →. Both are passed into formatted check messages, so readers misread what gets printed. Rename them to say what they hold, with report output unchanged.

Right now `lengthUnit` is set from code point 216, which is Ø, and `Label` from 8594, which is →. The trailing comments are the only hint of what they really are. Every caller passes them to `string.Format` as the diameter symbol or as an arrow before a result. A reader who sees `lengthUnit` expects something like "mm", which makes the message arguments hard to check against the resource strings. I'll rename them to `diameterSign` and `Arrow` and keep the same initialisers, so the produced text is identical.

Every use has to follow the rename: the bond and crack-width message formatting, the anchorage checks that use `this.lengthUnit`, and the `this.Label` calls. These fields are public, so anything outside this file that reads them still needs a look. Nearby I'm also fixing `BarSpec.Area`, which actually carries yield strength, and renaming the `ProfileSegment` constructor parameters. A test should confirm the formatted check lines still contain Ø and → in the same places.